The ID-number class in the business layer is hard to read because its local variables have generic names such as text, text2, text3 and flag. When working on the sex lookup, the birth-date validation, the validation-status routine or the birthday formatting, you have to trace each variable back to see what it holds. I want these locals to have names that say what they contain, so the logic reads at a glance. Behaviour must stay exactly the same: the same return values, status codes and fallbacks for every input length.

The class works on an identity number held in Number or _Number. GetSex takes one character: index 14 when the length is 15, index 16 when it is 18, and nothing for any other length. An empty result is returned as is. Otherwise the digit's parity chooses between two strings from the string-table accessor. The date check takes a four-character year at offset 6, a two-character month at offset 10 and a two-character day at offset 12. It joins them with a separator from the same accessor and hands the result to DateTime.Parse inside a try/catch. The status routine stores 1 or 2 through SetValidateStatus, depending on ValidateNumber, and returns that same boolean. GetBirthday builds a date for 18-character and 15-character numbers, gives an empty string for other lengths, and gives an empty string again when parsing throws.

None of this is wrong. The trouble is that every intermediate value is named text, text2, text3 or flag. In GetSex one variable holds the raw digit first and the final result later. In the date check the reader has to count substring offsets to tell the year from the month from the day. Other parts of the project are getting the same treatment, such as the maximum draw order, the Excel file and sheet names, and the column width and font size in layout. So this class should follow the same convention.

I am limiting this to renaming locals: sex, birthYear, birthMonth, birthDay, isValid and birthday. The code does invite a bigger cleanup. The birth-date concatenation appears in both the validator and the 18-digit branch of GetBirthday, so it would be natural to pull it into a shared helper or switch to an exact-format parse. I am deliberately not doing either. A different parsing call can accept or reject different inputs and change which path falls into the catch. This change should be easy to review as behaviour-neutral, so the expressions, offsets, string-table indices and control flow all stay as they are.

I have to keep a few details exact. GetSex still reuses one variable for the extracted digit and for the returned value, and it still returns early when no digit was taken. The separator and prefix lookups keep their current indices, 86 and 46522, and the two sex results keep 46536 and 46530. I won't try to interpret any of those values. GetBirthday keeps its single assignment per branch plus the catch fallback, so the renamed local is definitely assigned before it is returned.

No public members change, so callers should need nothing new. Because these are all locals, the compiler will catch any spot I miss. I still need to look for reflection or string-based references elsewhere, though they are very unlikely for locals.

A test should pin down behaviour against the current outputs. For GetSex, it should cover a 15-character number, an 18-character number with odd and even digits at the relevant position, and a number of another length that must return an empty string. GetBirthday should be checked for both supported lengths with a sample format, for an impossible date that must give an empty string, and for an unsupported length. The status routine should record 1 for a valid number and 2 for one whose embedded date does not parse, and its return value should match the recorded status.